Several names in the maintenance view model and its message constants say something different from what they mean, and that misleads anyone reading or changing this code. The text telling users that System Doctor is not ready is named as if it were about restarting. The "Explorer could not be confirmed running" message is named as if recovery were not required. The "did not finish" error is named as if maintenance never started. A helper that refreshes selection-dependent properties is named after scanning. Please give these honest names. The text users see, and the app's behaviour, must stay exactly the same.

The maintenance view model pulls many of its user-facing strings from MaintenanceText, and several constant names contradict their text. RestartReady holds "System Doctor is not ready for maintenance…", which AccessNotice shows when ready() is false. RecoveryNotRequired is what the recover command shows when RecoverShellAsync returns false, and its text says Explorer could not be confirmed running. That is close to the opposite of "not required". NotStarted prefixes the exception message in Error, but its text is "Maintenance did not finish: ". ClosingWindowsAndRunning is the system-window status, yet its text only says the reviewed system files are being removed. Each of these names invites the wrong constant at a new call site, so I am renaming them to NotReady, RecoveryUnconfirmed, NotFinished and RemovingSystemFiles. I am not changing any string values.

RaiseScan has the same problem. It raises SelectionSummary and EligibleCount, and it runs from the three system selection setters, after a scan fills the locations, and after an execution clears scan. What ties these together is that the selection-derived figures went stale, not that a scan happened. RaiseSelection says that. I am keeping its body as it is. The icons and thumbnails setters still do their own raising plus ReviewCommand.Refresh. Folding them into the helper would be a behavioural question, and that belongs outside a naming change.

In the execute path I am dropping the local result and assigning the awaited ExecuteAsync straight to LastResult. Nothing else read the local, and the Raise calls for HasResult, ResultSummary, LastOutcomes and LastResult still follow in the same order. Setting scan to null and the RaiseSelection call stay after them. Status is still set to ResultSummary last.

The startup view model gets the same treatment. The local named file holds an array of selected StartupFileEntry items, so selectedFiles reads properly next to selected. The timeout check compares the state against a raw (int)4, and I am replacing that with RegistryActionState.RecoveryRequired. This only keeps behaviour if that member's value really is 4. I need to confirm that in the enum before committing, because a mismatch would quietly change when the five-second-budget notice appears and when the folder disable is skipped.

The constants are public, so other call sites probably reference the old names, perhaps other windows or tests that assert on the texts. I have to search the whole solution for RestartReady, RecoveryNotRequired, NotStarted, ClosingWindowsAndRunning and RaiseScan and update every one. The compiler will catch missed constants. Anything that matches these strings by reflection or in XAML bindings would not be caught, so I should grep for the bare names too. I am not keeping obsolete aliases. Two names for one message is exactly the confusion I am removing.

A test should show that nothing visible moved. After Error with a given exception, Status should equal "Maintenance did not finish: " followed by the message. A false result from RecoverShellAsync should leave the "could not be confirmed running" text. While executing in the system window, Status should read "Removing the reviewed system files …". AccessNotice should show the not-ready text when ready() is false. Toggling a system selection should still raise SelectionSummary and EligibleCount. On the startup side, a registry outcome in RecoveryRequired or with CompletionUnknown should still add the timeout notice and skip the folder disable.